The storage chore can complete too early. If the same item enters a storage box twice, or sits in more than one box, it is counted twice. Taking it out of one box also drops it even when another box still holds it. Each item should count once, and stay stored while any box holds it.

Right now ItemEntered adds any item in toStore to currentlyStored without checking whether it is already there. It then compares currentlyStored.Count against toStore.Count. A repeated entry inflates the count, so the chore can finish before every item is actually stored. ItemExited has the opposite problem: it removes the item as soon as any box reports an exit, even when another box in storageBoxes still contains it. I'll guard the add with a !currentlyStored.Contains check.

On exit, I'll only remove the item when fewer than two boxes contain it. My assumption is that the exiting box still reports holding the item at the time this is called. That is why the threshold is two rather than one, and it needs confirming against the box code. If the box drops the item before it notifies the chore, the threshold should be one. Tests should cover three cases. Entering the same item twice must not complete the chore. An item held in two boxes must stay stored after leaving one box. It must be dropped after leaving both.